The core organic layout class in W3 is called `Ag5D`, a name that says nothing about what it does. The code that creates it, configures it and reads its node data is hard to follow because of that. It should have a descriptive name that says it is the organic layout implementation.

Right now the organic layout driver in zaldaNia.Layout.Organic creates a `W3.Ag5D` for the substructure case. It assigns the scope to `sgND` and passes the object to `ConfigureSubstructureLayout`, whose parameter is also typed `W3.Ag5D`. The class comment already calls it "our implementation of an organic layouter", so I am renaming the type to `OrganicLayoutCore`. I keep its behaviour, its members and its nested types such as `LydL` and `nydW` exactly as they are. Renaming those inner names as well is tempting, but it would widen the change a lot and mix two concerns.

A rename like this only compiles if every reference moves together. That means the class declaration and its constructor, the nested `ForceJob` and `OrbitContext` fields, and the `is`/cast check that reads `AgyN` for layout stages. It also means every `Ag5D.LydL` and `Ag5D.nydW` use in the constraint, routing and grid helpers. After that I still need to search the project for any remaining `Ag5D` text, including comments and reflection-style lookups. No behaviour changes, so a clean build plus the existing organic layout tests should be enough. I also want the stage lookup to still find the layout stages of the renamed type.